Automatic reconciliation rules can be written with an "or" condition that holds for every statement line, such as a fixed launch description. Such a rule must still never pair a credit launch with a debit statement line. This behaviour needs a test so it cannot regress unnoticed.

Rules are saved through ConciliacaoRegrasTests.RegraSalva as expression text over Lancamento and Extrato, and ExecutarConciliacaoAutomatica evaluates them. Nearby tests cover only broken rules, like the "Quebrada" parse failure. With an expression such as `Lancamento.Descricao == "DEPOSITO" || Lancamento.Descricao == Extrato.Descricao`, the left side is true for any statement line. So the expression alone does not keep a 50-unit credit launch away from a 50-unit DEBIT line. The credit/debit match has to come from the reconciliation itself. I still need to look at exactly where that happens, but I want to pin the behaviour, not the mechanism.

I'll write a fact in the existing style. It saves one credit launch "DEPOSITO" for 50 on the usual Dia. Then it builds a reconciliation with a DEBIT "PAGTO" line and a CREDIT "DEP" line, both 50, and the DEBIT line comes first. Listing the wrong-type candidate first checks that the first matching line is not simply taken. The test asserts that the run succeeds and that LancamentosExtratoConciliados holds exactly one entry, described "DEP". Using Single() also catches the launch being paired twice.